The Mac VPN application IDs can't be used by the shared core code. It expects an application-ID provider that supplies a device ID and a separate tracking ID. The Mac build needs stable device and tracking IDs that stay the same across launches and differ from each other, so the core can use them on macOS.

Today MacVpnApplicationIds lives in the Dalrotia.VPN.Shared.Mac namespace. It exposes a ClientId built from a platform UUID, but it doesn't implement the core's IApplicationIds, so core code can't resolve it. The other Mac classes are also moving to Dalrotia.VPN.Shared.OSX and referencing Dalrotia.VPN.Core. So I rename the namespace, add the Core using, and implement the interface. DeviceId simply forwards to ClientId, so existing callers keep the value they already had. TrackingId is new. It comes lazily from GenerateUniqueId with its own salt, "dalrotia.tracking", and is cached in a field like ClientId is.

I want TrackingId derived from the same machine-based generator, not a random GUID, so it stays stable across instances without extra persistence. Its different input keeps it distinct from the device ID. Anything still importing Dalrotia.VPN.Shared.Mac needs updating. The test should pin down four things: DeviceId is 40 lowercase hex characters, TrackingId differs from it, and both values match across fresh instances.